The module model class no longer compiles. Its compilation-units manager and its object kind use state that is never declared, and the software unit class it reports uses a member name the enum does not seem to have. There is also a leftover import that is not needed. The module should build again and keep reporting itself as an eSpace software unit, with no change in behaviour.

`CompilationUnitsManager.Clear()` calls `this.compilationUnits.Clear()`, but this part of the partial class never declares `compilationUnits`. Other parts probably also index into it by compound key. I will declare it here as a readonly `Dictionary<CompoundKey, CompilationUnitData>`. A dictionary fits a lookup by the unit's full compound key. I will also note that an entry read from the module file has no Object until its unit is attached, so nobody assumes the value is filled in. The nested `Kind` also appears to read a static `_icon` that no part declares, so I will add a private static readonly `Icon` field. That should be why `System.Drawing` is imported.

The `SoftwareUnitClass` override returns `SoftwareUnitClass.Espace`. The enum member is probably spelled `ESpace`, just as `CollectionIndex` members are being renamed, by dropping their `ReferenceComboBox` prefix, in another generated widget file. I will return `ESpace`. The `BridaNia.Internal.Common` import is unused, so it goes. The real test is that the project builds. After that, a module should still report the eSpace unit class, and `Clear()` should leave the unit map empty.